Two enemy problems need fixing. Enemies lose the drag set on their rigidbody: it gets reset to zero at start and again after every dodge or flinch, so they slide far too freely. Also, a dead enemy can still be hit by arrows, flinch, and go through its death a second time. Both enemy types should keep their configured drag, and corpses should ignore hits.

In Start, Enemy_1 writes originalDrag_ into rigidbody.drag. But originalDrag_ is marked NonSerialized and nothing sets it beforehand, so it is zero. The body's configured drag is wiped at startup, and the dodge and flinch exits later "restore" that zero. The assignment is simply the wrong way round. The fix is to read rigidbody.drag into originalDrag_ at the same point, and to update the doc comment to say the value is taken in Start. Enemy_2 has the identical line and needs the same fix.

For death, the die handler switches the FSM into DieState only when the FSM is not already in it. Nothing stops the EnemyTarget from still taking arrows, though. Because enemyTarget_ stays enabled, a hit can flinch the body and re-enter death. When entering DieState I'll set enemyTarget_.enabled_ and enemyTarget_.flinching_ to false. Clearing flinching_ matters too, because a hit may have started a flinch that is still pending. I'll do the same in Enemy_2.

Tests should check that the drag configured in the scene survives Start and a flinch. They should also check that an arrow fired at a dead enemy doesn't change its state.